When auto-fill is on, the computer name should always be the display name plus the server-name suffix assigned with the connection parameters. Today it reads the suffix fresh from the live parameters on every keystroke. If that value changes while the user is editing, for example by being written back from the form, the built name drifts and gets garbled. The suffix should stay the one that was last assigned.

Right now txtName_TextChanged sets txtComputerName.Text to txtName.Text + m_Params.ServerName on every keystroke, as long as m_AutoFillServerName is true and m_ServerNameEntered is false. That makes the result depend on whatever m_Params.ServerName holds at that moment. If anything updates that property while the user types, the next keystroke builds on the changed value. Possible sources are the computer-name box being copied back into the params, or the caller mutating the object it passed in. I still need to check which paths write ServerName, but it probably happens, and the concatenation then stops being the display name plus the fixed suffix. I'd rather not find and block every writer. The simpler fix is to snapshot the suffix into a new field, m_ServerNameSuffix, at the two points where m_Params is assigned: the constructor, right after the default ConnectionGeneralParams is created, and the Params setter. The handler then uses that snapshot.

One thing to check is whether the setter is ever called with null. It will now read value.ServerName straight away, so I need to look at what the rest of the setter already assumes. The comment in the handler should describe the assigned ServerName rather than m_Params. A test should assign params with ServerName ".corp", type "srv01" one character at a time, and expect "srv01.corp". It should do that even if m_Params.ServerName is changed midway. It should also check that reassigning Params picks up the new suffix, and that nothing is auto-filled once the server box has been entered.